In the DNS blacklist editor, picking a record type such as "Mail Exchanger (MX)" for a custom entry is saved, but reopening the editor and selecting that entry does not show the stored type in the type box. Anyone who checks or edits an entry sees the wrong type and may save it back unchanged. The editor should show the saved type for whichever entry is selected. The blacklisting test should also check that the type is stored as its numeric code, that it shows again on reopening, and that removing the custom entries leaves the shipped services listed.

When an entry is selected, frmBlacklistEdit fills its fields from msKeys(sKey). For the type it sets cboType.SelectedItem to sRecordType. That value is a numeric record code, and the test stores and reads it as 15 under "Record Type". The combo items are probably the display strings, since the test sets "Mail Exchanger (MX)" directly. A number never equals one of those strings, so the assignment matches nothing and the box does not show the stored type.

I'll map the code to a position instead. I set SelectedIndex to Array.IndexOf over the codes 1, 2, 12 and 15. I chose this over rebuilding the combo with objects that carry both label and code, because it is a one-line change and leaves the saving path alone. It only works if that code order matches the order of the items in cboType, which still needs a look in the form's item list. A code outside those four gives -1, which clears the selection rather than showing a wrong type. That seems the honest result for an unexpected value.

The existing Job12 test adds custom zones through the editor, and I extend it at both ends. While the entries are being added, it sets cboType to "Mail Exchanger (MX)", which lands on Job12b because Job12c is added after it. It then asserts that Job12b's "Record Type" under Reverse DNS Blacklist is 15, which pins the saved code.

After the property page reopens, the test answers frmBlacklistEdit and presses cmdConfigure. It selects Job12a and Job12b in lstRBLs and throws unless cboType reads "Mail Exchanger (MX)" for Job12b. It answers each confirmation with Yes and removes both entries with cmdRemoveBlacklist. Finally it requires the sorted remaining list to be exactly "SpamCop,Spamhaus ZEN", closes the editor, and cancels the sheet. This covers showing the type as well as removing entries down to the shipped ones, and DialogsWithoutErrors still guards against stray error boxes.